When loading the special-product stock list or the list of blank forms fails in the background, the user gets no feedback. The grid simply keeps its old contents and nothing explains why. Users need to see an error message with the reason when either load fails, so they do not mistake stale data for current data.

Both completion callbacks, CallbackMyAsyncRangeListCollection and CallbackMyAsyncRangeListCollectionSD, call EndInvoke on their delegate inside a try and then swallow everything with an empty catch. EndInvoke is where any exception from the background load resurfaces. Because of the empty catch, a failed load of either the stock list or the blanks list vanishes silently, and the grid stays as it was. The XML comment on the first callback even documents this behaviour.

Instead of discarding the exception, I'll capture it and show a message. The callback probably runs on a thread-pool thread, not the UI thread, so I can't call _view.ShowMessage directly. I'll marshal it with Dispatcher.BeginInvoke, wrapping the call in a ThreadStart delegate. BeginInvoke rather than Invoke means the callback thread doesn't block waiting on the UI. Each callback gets its own Russian text so the user can tell which load failed: "Ошибка загрузки остатков спецпродукции." for stock and "Ошибка загрузки списка бланков." for blanks. Each text is followed by ExceptionHelper.GetFullMessage(ex), presumably so inner exceptions show up too, with OK and an exclamation icon. The grid is still left untouched on failure. I'll update the summary comment to match. A test should make the load delegate throw and check that ShowMessage is called once, through the dispatcher, with the right prefix.